The Estatus_Reservaciones_Actividad API controller has no way to delete a record by its id. Clients can create and update these records but cannot remove them. We want authorized callers to be able to delete a record through the API. The attempt should be logged to the SQL audit log (bitácora) whether it succeeds or fails, the way the other catalog controllers handle deletions.

The controller already holds a `service`, a `serviceBitacora` and an `object_id`. Its write actions log through `BitacoraHelper.GetBitacora`. What it lacks is a delete action. The sibling controllers getting the same addition (Tipos_de_Empresa, Tipo_de_Registro, Frecuencia_Ejercicio and others) all use the same shape. I'll follow it: an `[Authorize]` action accepting both DELETE and POST, with a default response of "-1". It calls `service.Delete(id)` and writes a DELETE bitácora entry naming "sp_DelEstatus_Reservaciones_Actividad" with the serialized id and a success flag. It returns 200 with the result through the JSON formatter. Accepting POST as well as DELETE probably suits clients that cannot issue DELETE.

On a `ServiceException` I log a failed entry with the exception message and return 500 with that message. Other exception types are not caught and will propagate. That keeps it consistent with the siblings. The service and stored procedure names probably need a check that `Delete` exists on the service interface. Tests should cover three things: a successful delete returns OK with the service result, a `ServiceException` yields 500 with the message, and both paths insert one bitácora record with the correct success flag.